Several controllers give local variables misleading names. In the SSO login path, a MyLoginAttribute instance is called `machine`. Elsewhere it is `buildLabel`, and there are also `reuslt`, `tmp` and `hash`. Readers cannot tell what these objects are. The variables should be renamed to say what they hold, with no change in behaviour.

In the SSO branch, the code builds a MyLoginAttribute named `machine`. It copies the user name and password fields from the deserialized user into a context. It then turns off SSOLoginApi, password encryption, MD5 and the validation image, and calls Beforehand before redirecting without `ssid`. Nothing here involves a machine, so the name misleads anyone tracing the login flow. I will rename it to `login`. The other name that comes to mind is `myLogin`, which I am using in the member-cache controller. Here `login` reads cleaner next to `login.UserNameInput`. The statements, their order and the redirect stay the same.

The same cleanup applies in other files. `buildLabel` becomes `myLogin` and the `reuslt` typo becomes `result`. `attchmentAttribute` becomes `deletionAttribute`, `hash` becomes `list`, `parentContext` becomes `application`, `bcomm` becomes `ajaxParse`, and `tmp` becomes `resolveId`. Every rename is local, so the only risk is a missed reference or a name clash in the same scope. The build will catch both. No new test is needed. Existing login and cache-clearing behaviour should still pass, probably checked by the build plus a manual SSO redirect.